The object registry code in Compression is cluttered. LookupObject, Dispose and GetMyHashCode declare temporary key and return variables that add nothing. I want these methods shorter and easier to read, with exactly the same behaviour, consistent with the same cleanup in the sibling wrappers.

LookupObject copies the int hashCode into an object local, sets retval to null, and then indexes m_objects with that local while holding m_lockObject. Dispose does the same before calling Remove, and GetMyHashCode copies m_myHashCode into a local only to return it. The intermediate object is just the same boxing the compiler already does when an int is passed where an object is expected. A boxed int compares by value, so passing hashCode or m_myHashCode directly finds the same entry. The early null assignment is dead, because the indexer result always overwrites it. I can drop these locals without changing which entry is found, fetched or removed.

I leave the Monitor.Enter/Exit pairing and the cast as they are, since this pass only trims locals. A missing key still gives null, and casting null to Compression stays valid. Removing an absent key probably does nothing, if m_objects is a Hashtable like in the Bz2 wrapper. A test should check four things: lookup after construction returns the same instance, lookup after Dispose returns null, an unknown hash code returns null, and a second Dispose does not throw.